Loading saved game data should not silently swallow a save that fails to parse. Today an unreadable save is replaced with a fresh blank one, so the failure goes unnoticed and progress can be lost without any real error. A bad save should fail loudly, and loading should stay a plain read-or-create step.

Right now `Load` wraps the `JsonMapper.ToObject<SaveData>` call in a try/catch. On any exception it logs an error and falls back to `new SaveData()`. The game then carries on as if no save existed, and the next `Save()` probably overwrites the stored string, which throws away data that might still be recoverable. After that, the method patches `scene`, `set_item` and the six dictionaries (`event_flg_data`, `has_item_data` and so on) whenever they come back null. That bolts a second layer of defaults onto the loader.

I want `Load` reduced to one branch: if `SAVE_KEY` exists, deserialize it; otherwise create a new `SaveData`. Parse errors will then propagate to the caller instead of being masked. Dropping the null backfill assumes `SaveData` itself initializes those fields, for example `scene` to `START_SCENE` and empty dictionaries. I still need to check its field initializers and how LitJson handles keys missing from older saves. If they aren't covered, code that reads those fields will hit nulls. A test should load a save with missing fields, a valid save, no key at all, and a corrupt string, which should now throw.